Configuration item visibility lookups return the wrong rows. Asking the repository for visibilities by definition set version actually filters on the configuration item's id. Meanwhile, the service lookups that take a configuration item id are routed through the definition-set-version paths. Whenever the two ids differ, callers get someone else's visibilities. Each lookup should filter on the key its name and parameter promise.

Right now FindConfigurationItemVisibilitiesByDefinitionSetVersion compares ConfigurationItem.Id against definitionSetVersionId. Its comment and parameter docs even call this intended, describing the argument as an identifier compared with the configuration item identifier. It works only while item ids and version ids happen to coincide. The service layer leans on this confusion. FindConfigurationItemVisibilitiesByConfigurationItemId calls the by-definition-set-version repository method. FindConfigurationItemVisibilitiesInConfigurationItemId builds a ConfigurationItemVisibilityByDefinitionSetVersionIdSpecification from a configuration item id. Two wrongs partly cancel, so I can't fix the repository filter alone. If I did, the item-id service calls would start filtering by version.

I'll make the repository method filter on DefinitionSetVersion.Id and correct its docs. I'll keep the query deferred as it is. I'll point the two service methods at the configuration-item repository method and a configuration-item-id specification. Those two counterparts probably already exist on the repository, but I still need to check that they filter on ConfigurationItem.Id. A test needs data where the ids diverge, for example a visibility of item 2 in version 1 inserted directly into the database. It should check that both item lookups return exactly that row for item 2, and that both version lookups return both rows of version 1.